Under Ruleset2007, the country code ("code-pays") is checked too loosely. The 2007 pattern only requires the start of the value to match, so a code that begins with allowed characters but then contains unsupported ones still passes. Ruleset2008 already checks the whole value. The 2007 check should reject any code containing a character outside the allowed set, consistent with the identifiant change elsewhere.

Separately, the fondement-taxation setter raises its change notification under a name that is probably not the property's name. Bindings listening for that property therefore never refresh. It should notify under the correct name.

The country-code property carries three regex validators, one per ruleset, plus a Ruleset2007 length check of 1 to 5. The Ruleset2008 pattern starts with ^ and ends with $. The Ruleset2007 pattern starts with ^ but has no end anchor. The validator therefore accepts a value as soon as some prefix matches: an optional leading blank, one or more allowed non-blank characters, then any run of allowed characters. Because the trailing class ends in *, the pattern can stop after a single allowed character. Any first character from the set is enough, whatever follows. The rule for the 2007 format is meant to constrain every character, so this is the bug.

The fix is to close the Ruleset2007 pattern with $ so it must match the whole value, just as the 2008 pattern already does. The identifiant attribute in the deposit code is getting the same treatment, so the two stay aligned. I considered relying on the StringLengthValidator to catch bad values, but it only bounds length, not content. I also considered rewriting the pattern more compactly, but that would make it harder to compare against the 2008 one. The character set stays exactly as it is, including the characters that the 2008 set lacks. Only the anchoring changes. I still need to check the summary above this property: if it describes the 2007 pattern as unanchored at the end, it has to be reworded, as it is for identifiant.

Edge cases to keep in mind. A null code is not rejected by any ruleset, and that stays so. The 1–5 length limit is unchanged. In .NET, $ also matches just before a final newline, so a single trailing newline probably still slips past the regex. That is no worse than today, and the length check limits the damage. A value with two leading blanks now fails, as does one with a tab or an unsupported symbol anywhere in it. The 2009 digits-only rule is untouched.

The second problem is in the setter that compares and assigns _fondementTaxation. It calls NotifyPropertyChanged with "FondementTaxation". The surrounding naming suggests the public property is probably FondementTaxation2007. If so, any listener filtering on that name never sees the change. I will pass "FondementTaxation2007", after confirming that this really is the property's name. I also need to search for handlers or bindings that listen for the old string, since they would need updating too.

Tests should cover the following for Ruleset2007 on the country code:
- a valid code passes;
- a code with a valid first character followed by an unsupported one fails;
- a code with a leading blank followed by an allowed character passes.

A further test should assign a new fondement-taxation value and assert that PropertyChanged fires exactly once, carrying the property's real name. Assigning the same value again should raise nothing.